In co-op, a guest who uses one of the host's placed items has no reliable way to act on it. Each machine knows a placed item only as its own local object, so a guest cannot say to the host which item it means. The host should be the one that applies each use, and anything the use hands out should reach the player who asked. Without this, a guest's actions can conflict with the host's state.

Right now this class keeps the placed items in Items as Placed entries, each with a Go and a Spec, and has small helpers (F, V, Q) that turn vectors and quaternions into float arrays and back. Nothing gives a placed item an identity that two machines would agree on, and item handlers probably act on the local object and hand rewards straight to the local inventory. I want a shared id, a table of host-side handlers keyed by op name, and a single way to grant items to whoever asked.

For the id, I'm choosing the spec's Id plus the position rounded to the centimetre over an index into Items or a generated GUID. The order of Items may differ between machines, and a GUID would have to be synced first. Position should probably come out the same on both sides because placement is restored from the same data, and rounding absorbs small float drift. Some cases need care. Two items of the same spec at the same spot share an id, and FindByUid returns the first match. A moved item gets a new id. A value sitting right on a rounding boundary could round differently on two machines, which still needs a look. A missing Go or Spec gives a null id, and FindByUid returns null for a null uid.

NetSend runs the handler directly with the local session only when InstanceFinder.IsServer is true. On any other machine it does nothing until a transport carries the request to the host. NetGrant likewise only serves the local session, through NetGive. Other code still has to set NetGive to the real inventory add, register each item's ops in NetOps, and send rewards through NetGrant instead of giving them directly. Tests should check the following. UidOf gives the same id for the same spec and position and a different one after a one-centimetre shift. Null inputs give null. NetSend on the server calls the handler with the local session. NetGrant for the local session reaches NetGive.